The combat test helpers cannot check the upcoming ability tests. The hitpoint watcher drops every change on a unit once it has died, so killing blows such as a coup de grace are never seen. The hit matcher only tries each hit size up to three times and gets slow as more sizes are passed. Both need to support these checks.

Watch logs a change whenever a unit's Hitpoint differs from the last frame, but it also requires !u.alreadyDiedOnce. A blow that kills a troll probably marks it dead in the same frame it lowers its hitpoints, so that loss is skipped. That is the loss the new crit and coup de grace assertions most likely need. I will drop the condition and let callers filter dead units themselves, as the new ability test already does for its stun tracking. Existing callers of Watch now get extra entries, including any hitpoint jump after death, so they still need a look. Positive jumps of 0.01 or more never match Hits, so that part is harmless.

Hits currently loops over 4^k combinations, with counts 0 to 3 for each of k sizes. The work grows fast with k, and the cap is three per size rather than a count of hits in total. I will use a small recursive search instead. It subtracts a size (repeats allowed) or moves to the next size, stops after four hits in total, and stops once the remainder turns negative. It is true when the remainder is within 0.01. A zero change still matches and gains of 0.01 or more never do, as before. Tests should show that one doubled arrow, or a sum of mixed sizes within four hits, matches, while five hits or a gain do not.